In the loop that sends a replace request for each gathered execution report, the local request object is named `m_logic`. That name reads like a class member field and says nothing about what the object is. Anyone reading or reviewing this order-replacement path has to stop and work out what it holds. The variable should have a name that plainly says it is the replace-order request being built, sent and logged. Nothing the code sends or logs should change.

For each `RPTExecutionReport` in `changeVolumeReports`, the loop builds a fresh `NOPReplaceOrder`. It sets `ReplaceExecType` and `ReportID`, then sets either `StopPrice` or `Price` from the grid's `Tag`, depending on whether `report.StopPrice` equals `long.MinValue`. It passes the object to `TradeAPI.ReplaceOrder` and logs its fields through `Func.SystemLogger`. The object lives only inside one iteration, yet it is called `m_logic`. The `m_` prefix is the usual marker for a member field, and "logic" does not describe a request object. That misleads readers, and it could hide a real member of the same name if one exists or is added later.

I'll rename it to `replaceOrder`. That matches the type name and the API call it feeds. It is a local, so I only need to touch its declaration, the `ReplaceExecType` and `ReportID` assignments, the assignments in both branches of the stop-price check, the `ReplaceOrder` call and every field read in the log message. I'll keep the log text itself the same, including the "[ReplaceOrder]" tag and field labels, since anything that parses those logs should see no difference. I'll also keep the `ConvertToTrade` calls and the branch condition as they are.

This is a pure rename, so the fields sent and the values logged should not change. After the rename I'll check that no other `m_logic` remains in this scope, so nothing silently binds to a field. A quick compile check covers that. Beyond that, an existing test around this replace path, if one exists, should still pass unchanged. I'll confirm whether such a test exists.